The main window's side panels have group headers for sales, purchasing, stock, basic data and system tools. Under them the only entry is 设置主数据库, plus the exit button. A user can't reach wholesale sales or returns, purchase receipts or returns, stock transfer, the product file, product search, bulk edit, price-label printing, system settings or the two data-import tools from the main window. Each of these should be one click away under its group. Automatic backup, which is configured as an interval in minutes, should also actually run while the program is open.

Right now the form's setup code builds the right-side groups (基础资料, 报表 and others) with Add_Group and registers a single entry through Add_Entry: "设置主数据库" under 系统工具, which calls Mdb_Db_Select. It then adds the exit button to Left_Side. Nothing else is wired up, so the headers are mostly empty and the windows for daily work are unreachable from the main form. The auto-backup setting exists (LOC_Int_Bak_auto_time), but this form never does anything to trigger Mdb_Bak.Auto_Bak.

I'll add one Add_Entry call per function under the matching group header. For the document windows I'll call the Creat_New_Windows_pf_xs / pf_th / Cg_jh / Cg_th helpers with an empty document number. Those helpers already handle permission refusal: they return Nothing when the form disposes itself or Set_Window_Work_State("新增") fails, so the menu doesn't need to check anything. The plain forms (frmkczc_admin, frmDoc_Find, frmDOC_Tool with its mode string, frmset) open modelessly. The two import forms open with ShowDialog, because they replace data and shouldn't run next to other open work. The product file goes through Class_SP.OPEN_window_SP_Add.

For backup I'll use a WinForms Timer that ticks every 60000 ms and calls Mdb_Bak.Auto_Bak. Auto_Bak is meant to own the check against LOC_Int_Bak_auto_time, but I still need to confirm that it compares elapsed time. Otherwise a one-minute tick would back up every minute. A UI timer keeps the backup on the UI thread, which avoids threading problems with the shared connection.

Tests should check two things. Each entry should open the right window type, and the refusal path for documents should open no window. A test should also check that Auto_Bak does nothing until the configured interval has passed.